The city selection switch matches `p_cityID` against bare literals 0, 1 and 2, even though every branch then compares `m_currentCityLocation` against `e_CITIES` values. A reader has to guess which number means which city. The branches should name the city they handle, and behaviour must stay the same.

The switch over `p_cityID` uses `case 0`, `case 1` and `case 2`. Each branch then compares `m_currentCityLocation` against `e_CITIES.CITY1`, `CITY2` or `CITY3` and unlocks an achievement, for example 37 or 38. So the mapping from literal to city is implied only by the comments and by those comparisons. I want each case label to be the enum member cast to int: `(int)e_CITIES.CITY1` and so on. The parameter stays an int, probably because UI callers pass an index. Switching on a cast of `p_cityID` to `e_CITIES` would also work, but keeping the int parameter and casting the labels is the smallest change.

The risk is that the enum's underlying values might not be 0, 1 and 2. I still need to check the `e_CITIES` declaration. If CITY1 were not 0, the branches would shift and city selection would break. The same cleanup is happening in the achievements switch, where `ACHIEVEMENTS` members replace 30 to 34. The literal achievement IDs passed to `UnlockAchievement` here stay as they are. A test should select each city ID and check that the location changes and the right achievement unlocks. It should also confirm that CITY2 and CITY3 stay locked while the tournament win counts are zero.